The payment tests never cover the coupon path on a renewal. An expired coupon should be refused with the invalid-coupon message. A valid coupon should lower the total. Closing the coupon should bring back the original untaxed amount. Without a test, a pricing regression here could reach users unnoticed.

The renewal flow in these payment tests starts from Renew, here with option 1. For that plan the tax panel pnl_Tax is hidden, so the total shown should be untaxed. Nothing checks how the coupon dialog changes that total. I am adding one test that runs the whole sequence. It first asserts that pnl_Tax is Gone. It then enters an expired code, "OLD5", and expects the dialog text to contain the invalid_coupon string. After dismissing that dialog it enters "WELCOME10" and waits until the total reads "8.10 USD". Finally it clicks ll_close and expects "9.00 USD".

The invalid attempt comes first on purpose. That way the test also proves a refused code leaves the dialog usable and does not stick around to affect the next apply. I wait for the discounted total with Until, not an immediate assert, because applying a coupon probably completes asynchronously. The exact amounts depend on the fixture's price for plan 1, which I should confirm before trusting them.